The option menu's setup always overwrites its slider array, flick object and flick button with whatever the menu system hands back, so any references it already holds are thrown away. Setup should be able to reuse existing ones, so the flick handler already wired up is kept.

Today MenuOption calls InitOptionButton on the MenuSystem singleton with slider, optionFlickObj and flick as out arguments. With out, the callee cannot read what the caller already has and must assign all three. So a second setup, or one after these fields were set elsewhere, always replaces them. The null check on flick.callBack right after the call means "keep an existing handler", but that only makes sense if the flick passed in can survive the call. Passing them by ref lets InitOptionButton look at the current values and decide whether to fill or keep them.

InitOptionButton in MenuSystem must change its parameters to ref too, and every other caller probably needs updating, which still needs a look. Since these are class fields, they are always assigned, so ref compiles without extra setup. A test should pin two cases. On first setup with null fields, the three fields are still filled and the callback is set. On repeated setup, the same flick object and its existing callback stay in place.